When I configure a USB probe and type a high or low limit into the limit box instead of picking one from its list, Configure does not finish. Nothing gets written: not the limit I did pick, and not the new title either. A typed value is not one of the listed limits, so it should not be applied. In that case the probe should keep the limit it already has, and everything else I set should still be saved to the probe and the host: the other limit, the title and the offset. Typing into the box is an easy mistake and should not cost the user the whole configuration.

In the configure flow, after the dialog closes, the code reads `dialog.GetOffset()` as a nullable and falls back to `cpi.offset` when it has no value. The two limits are handled differently. The code calls `.Value` directly on `GetSelectedHighLimit()` and `GetSelectedLowLimit()`. Those getters return nullable decimals, and they probably return null when the combo text does not match a list entry, which is what happens after typing. If so, `.Value` throws before `WriteSettings` runs. That explains why neither the name nor the other limit ever reaches the probe or the host.

My fix treats the limits the same way the offset is already treated. I read each getter into a local. If it has a value, I convert it with `rf.ConvertReading` as before; if not, I pass the probe's current `cpi.highLimit` or `cpi.lowLimit`. I could instead parse the typed text and write it. But the combo offers a fixed set of limits, and a free-typed number has not been checked against that set. Keeping the probe's own value is the conservative choice and matches the existing offset pattern. Each limit falls back on its own, so typing one and picking the other writes the picked one. After `WriteSettings`, `host.UpdateProbeInformation` reads `cpi.highLimit` and the other fields. That probably means `WriteSettings` refreshes `cpi`, so the host should see the kept limit too. The test should confirm this.

In the tests, the probe chooser handling is currently inline in the existing naming test. I'm moving it into a `UsbRig.Choose(form, serial)` helper so a second test can reuse it. I also need a way to type into a combo the way the keyboard does. Setting `Text` would not copy how a user types into the box. So `UsbRig.Type` sends one character message (0x0102) per character through the control's `WindowTarget.OnMessage`.

The new test picks probe D12140002 and records its current `Sim2.HighLimit`. It sets the title to "Chiller", selects a low limit of 1.0 from the list, and types "9" into the high limit box. It should pin down three things. The simulated probe keeps its old high limit and takes 1.0 as its low limit. The host's `Limits` entry for the probe is the old high limit, 1.0 and the probe's `Trim`, so the untouched offset survives as well. The host's `Names` entry is "Chiller". Together these show the typed value was ignored and nothing else was lost.